StudentHomeworkCompleteItem gets its change notification only from a build-time weaving attribute. We are moving the models away from that weaving, and without it, views bound to a completed-homework item would stop refreshing when its fields change. The item should raise property-change notifications itself.

Today the class carries [AddINotifyPropertyChangedInterface], so the weaver adds INotifyPropertyChanged and the PropertyChanged plumbing at build time. The setters, such as the one for CompleteTime, also raise their derived display properties through whatever the weaver supplies. The other models in this effort (ExerciseItem, MessageListItem, GroupBook, SuperMistakeItem) now declare the event by hand, ExerciseItem and MessageListItem with a small raise helper. I'll follow that pattern: implement the interface on the class, declare a plain PropertyChanged event, and add a private RaisePropertyChanged that invokes it null-safely. A plain field-like event also fits NotifyConventionalPropertyChanged, which finds the handler through a field named PropertyChanged.

I need to check that HomeworkInfo doesn't already implement the interface or declare PropertyChanged. If it does, a second event would hide it, and the reflection walk would stop at the first field it finds. Every setter now has to call RaisePropertyChanged explicitly, for its own name and for each derived display name, since nothing is woven in anymore. The weaver package and its config can probably go once no attribute uses remain. A test should set CompleteTime and each other field and assert the exact names raised, including the display names. It should also check that setting a field with no subscribers does not throw.